The dialog fragments style their buttons, edit texts and labels through the font helper's SetVisual, naming the spacing arguments lineSpacingAsPlus and lineSpacingAsMultiplier and expecting the view back as its own type. No overload accepts those calls, so the dialogs cannot build. They need to work without rewriting every caller.

Today the helper's TextView overload styles a label and returns it as a TextView. Its spacing parameters are probably named lineHeight and characterSpacing, like the CheckBox overload beside it. The dialog code uses different argument names, treating lineSpacingAsPlus as the line height and lineSpacingAsMultiplier as the letter spacing. It also chains on the result as the concrete view type, so it fails both on the names and on the return type. Renaming the existing parameters would break the callers that already use the current names. Adding casts at every dialog call site would touch many files. So I am adding a generic overload constrained to TextView that forwards to the existing styling and returns the same T it was given.

Inside it I cast the target to TextView. That keeps overload resolution pointed at the TextView version rather than at this method or the CheckBox one. A CheckBox passed through here therefore gets exactly the spacing the caller gives, not the checkbox default. The new overload has no default values, so callers must pass every argument. Positional calls passing a plain TextView or CheckBox should still resolve to the non-generic overloads, because C# prefers the non-generic method on a tie; a subclass such as a Button matches T exactly, so it resolves to the generic one. A test should check that a Button or EditText comes back as the same instance and type. It should also check that the two spacing values end up as the line height and the letter spacing.